The SOCK_TYPE and StreamFlag enums in the BSeries interface describe the device protocol poorly. SOCK_TYPE lists only two socket kinds, so callers pass raw 2 and 5. StreamFlag has a single odd member for audio. Remove these misleading enums so the interface file stops advertising a wrong model of the protocol.

Right now the interface file declares SOCK_TYPE as a uint enum with only SOCK_FILE and HH_SOCK_WATCH, which come out as 0 and 1. Its own doc comment admits the callers also send 2 for talk and 5 for picture sockets, and those values have no member. StreamFlag is a byte enum whose only member is the unclearly named opaque = 13, which the comment says marks an audio frame. Neither type fully describes the nSockType field of the accept head or the streamFlag field of HV_FRAME_HEAD, so I'm dropping both rather than patching them.

The accept-head struct documented just below stays. Any code that casts to SOCK_TYPE or compares against StreamFlag.opaque has to change in the other files, probably to plain numbers or clearer local names, and I still need to search the project for every use. A test should check that the accept head still carries the same nSockType values (0, 1, 2, 5), and that frames with streamFlag 13 are still treated as audio.